Calling EAT_Converter.Init() gives the caller no way to learn whether setup worked. Init throws away whatever Initialize reports, so with the default empty keys the failure goes unnoticed. Callers need Init to hand back that outcome, so they can check it and tests can assert it.

Today Init is void. It loads the keys from ParametricDataPocessing.KeyProvider into KeysLocaleStorage and calls Initialize with those keys, a core URI and the cached localization. Initialize returns an Exception, and Init drops it. The doc comment even says a failed setup is silent. I could add a separate status flag or throw on failure. The simplest fit is for Init to return exactly what Initialize returns, an Exception or null. That keeps the convention Initialize already uses, and it stays non-throwing for anyone who ignores the result.

Existing callers that ignore the value still compile, so only the signature, the call to Initialize (which now needs a return) and the summary comment need to change. The tests should pin both cases. With an HCKeyProvider built from empty keys, Init returns non-null and CoreApi.UmkbApi stays null. With all eight keys supplied, Init returns null and UmkbApi is a UmkbApiWeb carrying the mapped keys.